The plot form treats production data as available whenever the file contains a prodtable, even if that table holds no rows for the report being plotted. It should only consider production data present when rows exist for the current report, so the form does not assume data that isn't there.

Right now PlotForm clears mainCommand's parameters and asks sqlite_master whether a table named prodtable exists. If the count is non-zero it sets PI_present. The existing comment admits the gap: existence of the table says nothing about whether it holds rows for this repuid. So a file with prodtable rows for other reports, or an empty prodtable, still flips PI_present on.

I keep the existence check first, because querying prodtable directly would throw on files that lack it. Inside that branch I add @repuid and count rows in prodtable matching repuid, and set PI_present only if that count is non-zero. Afterwards I clear the parameters again, since the events and jobs queries below reuse the command and add @repuid themselves. A duplicate would probably cause trouble there. The comment needs updating to match. Tests should cover three cases: no table, a table with only other reports' rows, and a table with matching rows.